The request model classes in the Rendanix.Model.Request namespace document themselves in two styles. Every property already has a one-line summary comment, but each class summary is spread over three lines. This makes the file longer than it needs to be and harder to scan, and it doesn't match the convention used for members. I'd like the class-level documentation to follow the same compact one-line style as the properties. The wording must stay the same and behavior must not change, so that the generated API docs and IntelliSense text stay identical.

Right now each class, including PageRequest, PageFileRequest, UploadRequestBase, FileUploadRequest, UploadFileRequest, UploadFilesRequest, UpdateFileRequest, GetRequest and RelationQueryRequest, has an XML summary with an opening tag line, a text line and a closing tag line. Every property inside those classes uses the single-line form, for example the 页码 summary on PageRequest or the 文件 summary on FileUploadRequest. The mismatch is only cosmetic, but it roughly triples the vertical space the class headers take up and makes the file look inconsistent.

I'll collapse each class summary to one line and keep the Chinese text exactly as it is, like 分页请求, 上传 Base64 文件 and 按关联对象查询附件. I could instead expand the property comments to the multi-line style. That would be uniform too, but it would make the file much longer, and the one-line form is already the majority style here. Whitespace inside a summary element is normalized by documentation tooling, so the rendered text should come out the same. I won't touch class names, inheritance (PageFileRequest from PageRequest, the upload requests from UploadRequestBase), property types or defaults such as PageSize being 20. The using directive for Microsoft.AspNetCore.Http stays as well.

The only edge case worth watching is the text itself. Spaces like the one in "上传 Base64 文件" have to survive, and no tags should be malformed, or the compiler may warn about bad XML comments if documentation generation is on. Other request files in the project probably use the same multi-line pattern and may deserve the same treatment, but that needs a look. No behavioral test applies. A build with XML documentation enabled should still succeed without new comment warnings, and the documentation output for these types should read the same as before.